Several scripts, GameManager among them, use a clumsy pattern. A literal or expression goes into a single-use local with a vague name such as alpha, depth, num, dark or array2, and then that local is assigned to one field of a copied Color or Vector3. Loops over gameCovers use meaningless variable names. This makes simple property tweaks harder to read and review. I want these spots to read directly, with no change to behaviour: the same alpha values, depths, positions and hue changes as today.

In GameManager, the pause handler and TutorialNotification both store 0.5f in a local called alpha. They copy fade.material.color, set its alpha from that local, and write the colour back. The notification launcher does the same thing with a local depth of -3.5f for the z position of curNotify. ChangeUIColor copies this.gameCovers into array and then array2 before each foreach, and names the loop variables any and any2. None of these temporaries adds meaning, and the names are unclear. Every value is used exactly once, so inlining it is a pure readability change.

I'll assign the literal straight onto the copied struct field and keep the copy-modify-write-back sequence. Color and Vector3 are value types, so writing through material.color.a or transform.position.z directly wouldn't change the object. The struct copy has to stay. In ChangeUIColor I'll iterate this.gameCovers directly and call the element cover. A foreach over the field evaluates it once, just as the array copy did, so iteration is unchanged. That function has two identical loops over gameCovers, which means ChangeHue runs twice per cover. This cleanup is meant to preserve behaviour, so I'm only renaming inside both loops. Whether the repeat is intended still needs a separate look. The same tidy-up applies to SingNoteTrickery, IntroManager, DemonBury, MicroTester and TitleManager, which have the same single-use locals.

There is no logic to test beyond behaviour staying the same. A check should confirm that pausing, and a tutorial notification, both leave the fade material's alpha at 0.5 with timeScale at 0. It should also confirm that a launched notification sits at z = -3.5, and that ChangeUIColor still tints the UI and every game cover with the given tint.